The shared custom widgets no longer compile, because the level browser mode and popup dialog behaviour enums they use have been renamed. The won/lost badge on level thumbnails should still appear only for logged-in players browsing solo levels, and the dropdown should still close when the user clicks outside it or scrolls.

The map info widget shows the won/lost state only when the user is not a guest, the browser is in LevelBrowserMode.levels, and the map has a small image. The dropdown helper opens its list through Popup.Create with DialogBehaviour.onClickOutside and closes it on ScrollWheel events. Those enum members no longer exist. The level browser mode for single-player levels is probably now called Solo. GUILayoutEx has already moved from the ClickAnywhere flags to ClosesOnLostFocus, so the dialog behaviour flags are now named after losing focus. I map each old name to its new counterpart and keep the same meaning: the solo mode check, and the basic close-on-lost-focus flag.

GUILayoutEx also adds CloseOnLostFocusDontUseEvent and CloseOnKeyOutOfFocus to its dropdown. I leave those out here so this widget closes the way it did before. I still need to check whether the outside click is now consumed where it used to pass through. The ScrollWheel close event stays as it is.

A test should check three things. The badge shows in solo mode and is hidden for guests and in other modes. The dropdown closes on a click outside it. It also closes on a scroll-wheel event.